The bulk operation context keeps its column-mapping lists under names that say nothing about what they hold. Mappings are sorted by how the source value is read (name, ordinal, expression, constant, value factory), by how the destination column is found (name, ordinal, expression), and by whether destination matching is case sensitive. The lists are called StagedColumns, NullableColumns, IdentityColumns and similar, and the helpers that test them carry names like HasInputColumns. Anyone reading the resolution code has to trace every add site to learn what each list means. The lists and helpers should be renamed to match what they contain, with no change in behavior.

Today each mapping state is sorted into one source list and one destination list during setup. SourceName goes to StagedColumns, SourceOrdinal to ValidatedColumns, SourceExpression to TargetColumns, ConstantValue to RenamedColumns and SourceValueFactory to DroppedColumns. On the destination side, DestinationName goes to UniqueColumns, DestinationOrdinal to IndexedColumns and DestinationExpression to NullableColumns. Separately, destination case sensitivity decides between ComputedColumns and IdentityColumns. In this file, ResolveMappedColumns loops over ComputedColumns and requires each CollationName to be an exact key in the column dictionary. It then loops over IdentityColumns and lowercases the name. The expression-resolution loop walks NullableColumns, and the name-lookup loop walks UniqueColumns.

The names mislead. NullableColumns has nothing to do with nullability. IdentityColumns has nothing to do with identity columns, which is confusing because the same file really does handle identity mappings elsewhere. The helpers compound it: HasInputColumns checks the destination-expression list, and HasOutputColumns checks the destination-name list. That is a real trap, since ColumnMappingDirectionType.Input also exists.

I'll rename each list after its sorting criterion. The new names are SourceNameMappings, SourceOrdinalMappings, SourceExpressionMappings, ConstantValueMappings, ValueFactoryMappings, DestinationNameMappings, DestinationOrdinalMappings, DestinationExpressionMappings, CaseSensitiveMappings and CaseInsensitiveMappings. The four helpers here become HasDestinationExpressionMappings, HasDestinationNameMappings, HasDestinationOrdinalMappings and HasNoCaseInsensitiveMappings, and each keeps its original comparison: greater than zero for the first three and equal to zero for the last. Adding comments to the old names would be cheaper, but every call site would still read wrong. I'm leaving the lists that these branches don't sort into, such as SizedColumns, DefaultColumns, SourceColumns and UnmatchedColumns, for separate consideration.

This is a pure rename, and the risk sits in the array literal inside HandleMissingColumn. It removes an optional missing column from fifteen lists, and every entry has to map one-to-one with nothing dropped or duplicated, or a stale state would survive. Other consumers have to change together with this file. These include both setup paths in BulkOperation, the ordinal resolution and validation code, the source-side Has* helpers, the expression loop, and the comment about the Contains check on ValueFactoryMappings. Comments that still mention old names should be updated too. The context class that declares the lists probably needs the renames at its declarations, and any reflection or string-based access to these names still needs a look.

The compiler catches most missed references. Existing tests should pass unchanged. A useful regression check runs one mapping of each source and destination kind, plus a case-insensitive destination, and confirms the resolved columns are identical. Another check confirms that an optional mapping with no matching table column is still dropped from every list.